In the quest list screen, item views get reused when the list is rebuilt. A reused view keeps the quest it was first created with. Its tutorial buttons can then point at an outdated quest id, so pressing one on a completed item can route to the wrong quest. Each view should act on the quest it currently shows.

The `_items` dictionary maps each `NQuestListSwitchItem` view to a `UserQuest`. In `AddItem`, when a view already exists at `currentItemIndex`, the code takes it with `_items.ElementAt(currentItemIndex).Key` and reuses its transform. It never writes the new `userQuest` back as the value. The summary comment and the comment in `SetupRouting` both admit this. `SetupRouting` then walks `_items` and binds the tutorial buttons of completed items from `kvp.Value`, so a recycled view can route with the quest it was born with.

The smallest fix is to assign `_items[switcher] = userQuest` in the reuse branch. Setting a value for an existing key should leave the dictionary's enumeration order unchanged, so lookups by `ElementAt` index probably stay stable. I prefer this to looking the quest up some other way inside `SetupRouting`, because the dictionary is already the source that routing uses.

Both comments need rewriting to say the value is now the quest last set up through `AddItem`. A test should rebuild the list with different quests so that views get reused. It should then check that a completed item's tutorial button uses the new quest's id.